The triggered actions that hide communication-page options refer to option and page names through scattered holders such as UserSelectionConfiguratorPages and UserSelectionConfiguratorSelections. HideCommunicationCountOption should use the shared common structure names for the communication page, so that every action agrees on the same identifiers.

HideCommunicationCountOption currently fires on UserSelectionConfiguratorPages.CommunicationPage. Its summary cref points at UserSelectionConfiguratorSelections.CommunicationModuleCount. The sibling actions for reader count per module and for module count per backplane bus, along with the code reader actions, are moving to Common.CommonStructureNames.CommunicationPage. If this class stays on the old holder, the communication page is named from two places, and they can drift apart. I switch the trigger to Common.CommonStructureNames.CommunicationPage.Name and point the cref at CommonStructureNames.CommunicationPage.CommunicationModuleCount. Execute and the hiding logic stay as they are.

The main risk is that Name does not produce exactly the same string as the old page constant. If it differs, the action stops firing and nothing else reports it. I need to check both values. A test should change the communication page and assert that the module count option is still hidden.